The water unit-weight member on the design-section water object is now named Height, and the old name g no longer builds. Callers need to use the new name so buoyant weights below the water table keep coming from that same value.

In the capacity report, a plate at or below ERplateWTEL (the test is P.Z <= ERplateWTEL) gets gamma_cap = s.gt - DS1.Water.g. That buoyant value is then written out through Add_TwoParameterSubtract. The water member is probably being renamed where the water type is defined, so Water.g stops resolving. I could keep a g alias on the water type and leave callers alone. I'd rather not have two names for one quantity, so every reference moves to Height. Height is an unclear name for what the comments and arithmetic still treat as a unit weight, and that is worth flagging.

The same replacement is needed everywhere Water.g appears. That includes the addWaterTable calls, wave pressures, footing uplift, section getMass divisors, the CPT profiler, and the import routines that assign 10.0. A test should check that gamma_cap below the water table, and exactly at ERplateWTEL, still equals gt minus the water value, for example 10.0 from an imported section.